The SWMM output reader names things misleadingly. The pollutant count from the file header goes by a generic "element" name, and the per-element loop variable is called "subcatchment" even though it also covers nodes and links. Rename these so the names match what the values mean, without changing behaviour.

In OutputResultReader, the constructor parameter that sizes QualityIndexes is called pollutant, singular, though it is a count. ReadStepResult loops over this.Results with a variable named subcatchment. This abstract base is shared by the subcatchment, node and link readers, so inside the node and link readers that name is wrong. Where the header is parsed, the fourth integer is read into elementNumber. That value is passed as the first constructor argument to all three readers, used to read the pollutant names, and used to count the pollutant unit indexes. So it is plainly the pollutant count, and "element" clashes with the element counts that come just before it.

I'll rename the parameter to pollutants, the loop variable to element, and elementNumber to pollutantNumber everywhere it is used in the header code. This is purely a naming change. The read order, the array sizes and the AssignStepResult call stay the same, so no new test is needed. The existing output-parsing tests just have to keep passing.